The test scene built for career selection cannot exercise avatar choice. The avatar selection screen lacks the avatar-picking behaviour, and its mentor images are empty, so nobody can check which mentor is shown. Tests need to select an avatar, continue, and confirm the correct mentor.

The career selection builder creates an inactive "AvatarSelectionScreen" under the canvas and gives it only a MentorSelectionScript. Its mentorImages are set to a two-slot array of null sprites. That means there is nowhere to call selectAvatar on the screen. Any check of mentorImage.sprite would see null, so the tests cannot tell whether the first or second mentor is shown. The planned tests expect "Mentor0" at first and "Mentor1" after picking "girl1". They also check that the screen stays closed after the avatar has been stored, and that choosing an avatar clears RALVENIXBackButtonHelper.isAvatarOn.

I will add an AvatarSelectionScript to the same screen object. Tests then reach both scripts through GetComponent on one object, as the real scene probably does. I will fill mentorImages with two named sprites rather than test by index. Their names are the simplest stable identity for assertions. The interview flow's builder still uses an empty Sprite[2] for its own mentor images. I leave that alone because nothing there asserts on it yet.